When the coverage (eligibility) grid loads for a patient, the stored coverage flagged as selected is not highlighted in the grid, even though coverage rows are found and listed. The row the user picked earlier should come back selected every time eligibility loads. Without that, users have to pick the coverage again or may work with the wrong one.

Both load paths, the one taking a patId and the one using _patId, query talriraEhr_SS_Eligibility for the patient. They then call RxEligibilityLoad_Completed(elibilities) and only afterwards assign gridCoorBenefit.ItemsSource. RxEligibilityLoad_Completed shows the grid, writes the coverage count message and loops over the rows to set the first one with IsSelected == true as the selected item. Its own comment already warns that setting SelectedItem before ItemsSource is assigned may not take effect. Because the grid is bound to the list only after the selection is attempted, the preselection is probably lost or replaced when the new source arrives.

The simplest fix is to assign ItemsSource first and call RxEligibilityLoad_Completed after it in both callers. I would rather not move the binding inside RxEligibilityLoad_Completed, since the callers own the data and the two sites stay symmetric. I also update the comment so it states that callers bind first. Only the first flagged row is preselected, and that behaviour stays the same. A test should load a patient with one row flagged IsSelected and check that the grid's selected item is that row after either load path. It should also cover a patient with no flagged rows.